The agreement groups tab still refers to its collection type and its detail control by opaque placeholder names (T285, T379). That makes the tab hard to read and maintain. It should use the descriptive names of those types, matching the other grids and tabs being cleaned up the same way.

AgreementGroupsTab derives from T124<T285, T284>. Its constructor takes a T285 holding the agreement groups, and GetNewForm builds a T379 detail form and wraps it in a T138. Neither T285 nor T379 says what it is. The related grids (BusinessRelationsTab, ServiceLevelsTab, CustomerContactGrid, AgreementGrid, the messenger grids) are moving to readable type names, so this tab should follow. I replace T285 with AgreementGroupDataCollection in the base type argument and in the constructor parameter, and T379 with AgreementGroupControl in GetNewForm.

This is a pure rename, so behaviour must not change. The constructor still passes uid, displayOnly and agreementGroups to the base, and GetNewForm still returns a T138 around the detail control. T284 stays as it is here. I still need to rename the type definitions themselves and every call site that constructs this tab or uses those types, or the build breaks. The test is that the solution compiles and the tab opens its detail form the same way it did before.